The host path builders refer to PropertyPath by the long VmomiSupport.MetaTypes.VirtualInfrastructure name. The other path builders, such as InvalidDatastore and RelocateSpec, use plain VirtualInfrastructure.PropertyPath. The host helpers should resolve PropertyPath the same way so they build alongside the rest. The Key and Datastore paths must keep their wire names and declared value types.

Today this file imports VmomiSupport.MetaTypes.VirtualInfrastructure and spells out that full name on the Key and Datastore getters and their return types. The other path-builder files write just VirtualInfrastructure.PropertyPath, which C# resolves by searching outward from the enclosing namespace up to the global one. So PropertyPath probably no longer lives, or no longer reliably lives, under VmomiSupport.MetaTypes. In that case the hard-coded long name would fail to bind or would pick the wrong type, and this file would drift from its neighbours. I'll still check where PropertyPath is declared.

I'll use the short VirtualInfrastructure form in the using directive, the property types and the constructor calls. I won't add a global:: qualifier. The short form is what every other builder uses, and it binds correctly wherever the namespace sits in the outward lookup chain. Nothing else moves. Key still builds "key" typed as int, despite the comment noting the option keys look like strings. Datastore still builds "datastore" typed as string. The _Provider, _Path and _Resolver concatenation stays the same. Other files that still use the long qualified name probably need the same edit, so I'll search for it. A test should check that the file compiles, and that Key and Datastore produce the same path strings and value types as before.